Two problems in IQC bill handling. When a supplier/item pair has no inspection characteristics record, the skip-inspection check can crash instead of carrying on. When an inspection fails and a key item record already exists, its cumulative count is lowered only in memory and a duplicate key item row is saved anyway. Failed inspections should update the existing record and nothing else.

In the skip-inspection check, the result of GetInspCharacteristics goes straight into a comparison on SkipBatches and IntervalPeriod. If no characteristics exist for the supplier and item, that is probably a null dereference. The second branch also calls IntervalPeriod.Value while only checking InspectDateBegin, so a null IntervalPeriod throws there too. I will guard the whole condition with a null check on inspCharacteristics and add an IntervalPeriod != null check before .Value. A missing record then means the method does not return early, so inspection proceeds as normal. SkipBatches <= IntervalPeriod compares nullables, so it already evaluates to false when either is null.

In the key-item loop, a NoPass result with an existing row decrements item.CumulativeQty, but nothing persists it, and control falls through to the code that adds a new row. The existing comment even says so. I will save the decremented item through Domain.RepositoryFactory.Save and continue to the next detail. That way only the existing row changes and no duplicate is added. Tests should cover three cases: a missing characteristics record runs inspection without throwing, a null IntervalPeriod does not throw, and a NoPass detail with an existing row persists CumulativeQty minus one and leaves the row count unchanged.